The file handler's status mapping is inverted. A successful call (zero status) comes back as the non-zero code at literal 2608, and a failing call comes back as zero. Callers that test for zero to mean success then treat failures as successes. Success should stay zero and any non-zero status should become that code.

The routine writes the 32-bit status big-endian into ws at offsets 15464 through 15467 and compares those four bytes with the first four bytes of _MF_LITBLOCK. From context, the literal at offset 0 is probably zero. Today the compare checks for equality (== 0), so a zero status is overwritten with the four-byte code at literal 2608, and anything else is overwritten with the literal at offset 0. The comment above it even describes this swap as intended. That contradicts the usual convention that zero means success, which is what callers expect.

The fix is to flip the test to != 0 and leave both CopyBlock branches as they are, so a non-zero status maps to 2608 and a zero status stays zero. I prefer that to swapping the branches because the intent reads more directly. The comment needs rewriting to match. The callers that currently rely on the inverted meaning still need checking. Tests should cover a zero status producing four zero bytes at 15464, and statuses that are non-zero only in the low byte or only in the high byte both producing the 2608 code.